Waiting for pending operations holds the tracking lock for the whole time it blocks on the worker threads. Any work that needs that lock while a wait is running, such as starting a new operation or having a worker touch the list, stalls until the wait finishes, and it can deadlock. Waiting should block only the caller. Operations started during a wait should stay tracked and not be silently dropped.

Both `Wait` overloads currently take `lock (_threads)` and then call `Join` on each thread inside that lock. The timed overload joins with the remaining time and returns once the deadline passes. The untimed one joins every thread and then calls `_threads.Clear()`. While a join is in progress, nothing else can take the lock. If a worker, or code the worker calls, needs `_threads` (probably to register a follow-up operation), it blocks behind the waiter, and the waiter blocks on that worker. That is a deadlock. There would be a second problem once the lock is released between joins: `Clear()` would drop a thread that was added while the lock was free, even though it was never joined.

I will copy `_threads` into a local `pending` list under the lock, release the lock, and join outside it. I will not join while iterating `_threads` unlocked, because that can break when the collection changes underneath it. After the untimed joins, I will re-take the lock and remove only the threads in `pending`, so late additions stay tracked. The timed overload still never prunes the list, as before.

A test should have a worker that needs `_threads` while `Wait()` is running and show that this completes without hanging. It should also show that an operation added during the wait is still tracked afterwards.